The XPath helper used by the client-model serializer has misspelled identifiers. The parameters are called `nextElemenPath`, and the locals are `atrributePairs` and `atrributePair`. The same `nextElemenPath` spelling appears where the serializer builds element paths, and a `collecton` local appears in the collection handling. The misspellings make the code harder to read and to search, and they look careless to anyone reading the serialization layer. I want the spelling fixed everywhere it occurs in this area, with no change to how XML is read or written.

In `XPathHelper`, `GetElementNameWithoutAttributes` and `GetAttributes` both take a path segment named `nextElemenPath`. The first cuts the segment at the first `[` when that index is greater than zero, strips `Environment.NewLine`, and trims the result. The second takes everything from the `[` onward, removes `@` and newlines, trims the brackets, splits on "and", and then splits each pair on `=`. The locals in that loop are `atrributePairs` and `atrributePair`. All of these are simple typos. I am renaming them to `nextElementPath`, `attributePairs` and `attributePair`. I am not tidying the logic at the same time, so the behaviour, including the noted handling of values that contain an equals sign, stays exactly as it is.

Renaming a parameter in a public static method can break callers that use named arguments. I still need to search the project for `nextElemenPath:`. The serializer's path-building code calls these helpers positionally, and I am renaming its own `nextElemenPath` local in the same pass so the naming matches. While I'm in the serializer, I'm also fixing `collecton` to `collection`. There is a cast where `item` is turned into `ISerializableModel` before calling `LoadFromXml`. It can become a direct call only if `TCollectionItem` is constrained to `ISerializableModel`, so I need to check that constraint before dropping the cast.

Nothing here changes behaviour, so I don't need new tests for the rename. The useful tests are the existing ones, or a couple of small ones, for the current outputs. One should check that an element name with a bracketed predicate comes back without the predicate. Another should check that multiple conditions joined with "and" produce one attribute per condition. Both should pass before and after the rename.